On the registration page, signing up fails or saves incomplete data when the site runs under Mono. The page posts its form as multipart because it uploads photos. In that case the client's password and confirmation fields arrive empty, so the client cannot register. The chosen locality, subrubric and IVA condition are also often not recorded. This happens when a dropdown is left at its first option or changed after a postback, and changing the province leaves the previous locality selected. Static code that calls the API has no URL to call. Registration should record exactly what the visitor entered and picked.

The page reads the client password from controls named txtContraseñaClient and txtContraseñaConfirmClient. The form is multipart because of the profile and document images. The posted values never reach these controls, while every ASCII-named field comes through fine. The likely cause is that Mono decodes multipart part headers one byte per character. The UTF-8 bytes of "ñ" then become two Latin-1 characters, the posted key no longer matches the control's UniqueID, and the control reads nothing.

I want to repair the collection the page uses to load posted data, rather than rename the controls. Renaming would mean markup changes and client-script updates, and the names are what visitors' browsers already post. Overriding DeterminePostBackMode lets me take the base collection and re-encode each key with code page 28591 (ISO-8859-1), which maps each character back to its original byte. I then decode those bytes as UTF-8. This only happens for multipart/form-data posts, and every other request goes through untouched.

The edge cases are handled as follows:
- A null key stays null.
- Pure-ASCII keys round-trip unchanged, so the common case is harmless.
- If a key really was Latin-1 text and the UTF-8 decode yields a replacement character U+FFFD, I keep the original key, so a correct name is never damaged.

Values are copied as they are; the report only concerns names. I am assuming Request.ContentType is never null here, which still needs a check.

The second problem is in SelectLocality, SelectLocalityClient, SelectSubRubric and SelectCategoryIVa. Each is guarded by checking that the dropdown's DataSource is not null. DataSource is only set during the request that binds the list; it is not kept in view state. On every later postback it is null, while the items are still restored, so the selection is silently skipped. Checking Items.Count > 0 matches the real need: there must be a selected value to convert with Convert.ToInt32. With items present, SelectedValue falls back to the first item, so a dropdown left untouched still records something.

The handlers need the same care. ddlLocalidadesClient_SelectedIndexChanged has an empty body, so a changed client locality is never picked up; it should call SelectLocalityClient. Both province handlers reload the localities but leave the stored locality pointing at the old province. After LoadLocalities or LoadLocalitiesClient they should run the matching select method, so the first locality of the new province is recorded until the visitor picks another.

UrlApiStatic is declared without an initializer, so unless something assigns it first, the static helpers see null. I will set it from the same UrlApi app setting that the instance field reads.

A test should drive the page over HTTP the way a visitor does:
- Open Registro from Login.
- Post the client form as multipart with photos, the ñ-named password fields, and dropdowns left at their defaults.
- Confirm that the account exists and can log in with that password through the API.
- Confirm that the saved locality matches the one shown.

A professional registration after changing province should store a locality of the new province. A case where the password and its confirmation differ should still be rejected, which proves the values are actually read.